When a report is compiled for a dataset, its export dialog always opens with defaults. Those defaults are one workbook, no macros, no prefix and no paths. The dialog ignores the choices stored by the dataset's last successful export. The export itself also ignores the project-overview revisions, project-overview longest paths and intermediate longest paths choices, because it always passes false for them. Users want the dialog to come back as they last left it for that dataset. The choices it offers should also actually reach the export.

Today the report-compiling code in Core builds its ReportData with a fresh `new ExportVM()`. So every newly compiled report forgets the export mode, the paths, macros and prefix. `storeExportSettings` in Main already writes these choices as dataset settings after a successful export. Nothing reads them back, and that is the cause. `ExportVM` also has no properties for the three "include" flags, and the export call hard-codes them as false.

I'll add a small helper next to the compile code that builds the ExportVM from the stored settings. It reads each key with `Database.tryReadDatasetSetting` and parses the booleans with `Serialization.Bool.deserialize`. When a key is missing, a string defaults to "" and a bool falls back to its default. Consolidated mode defaults to true and everything else to false. That default matches the never-exported state exactly. I'd rather read the settings while compiling than when the dialog opens, because the compiled report already carries the ExportVM that the export consumes.

Other changes go with this. ExportVM gets the three include properties. The export call passes them through instead of false. `storeExportSettings` becomes internal so a test can seed the settings. The test should pin down three states. The first is never exported: consolidated, empty paths, nothing included. The second is a separated export with macros and a prefix. The third is a later consolidated export without a prefix. In that last state the stored directory and prefix probably persist, so the prefix text stays while UseExportPrefix turns false.